Some calls load a called program by name at run time, and they ask for it from an assembly named after the program itself. This one asks for "uwcm00b". Those programs now ship grouped into shared assemblies, so the by-name load should point at the assembly that really holds the class, which is probably "fldcmwp". The file also carries many using directives it does not need, and these should go.

Today executePrivate packs AV2OK into args and calls GeneXus.Metadata.ClassLoader.Execute with assembly name "uwcm00b" and class "GeneXus.Programs.uwcm00b". It then reads args back only when args.Length == 1. The class is resolved by name at run time, so if no "uwcm00b" assembly ships, the call fails only when this line runs. The compiler gives no warning. The related callers of uwcm00a and uwcm05b are moving to "fldcmwp", and the evlavo68a callers are moving to "fldcmpro". I'll point this call at "fldcmwp" and keep the fully qualified class name, the constructor arguments, the "execute" method and the one-element read-back as they are. I could switch to a direct typed call, which would be checked at compile time. But the code is written around dynamic loading, and I want to keep that pattern the same across all the callers.

I'll also remove the unused using directives, such as GeneXus.Http.*, GeneXus.Mail.*, GeneXus.Search and GeneXus.XML.WSDL. They probably point at assemblies this file no longer references. I need to confirm the file still builds once they are gone. A test should run this program and check three things: uwcm00b is found in the "fldcmwp" assembly, AV2OK is passed in, and AV2OK is overwritten only when one element comes back. I should also check that the deployment really places uwcm00b in that assembly.